In the test world, Veromus's upper anchors and centre point sit high: the tops are at a height of 8 and the centre at 5. Blows struck from the floor do not reliably reach him when he moves to those points. His skill points should be low enough that a hero standing on the floor can hit him anywhere he stands, so world-boss fights can be played through to his death.

The scene builder places the Veromus anchors by tag. VE_Right and VE_Left are at a height of 3, but VE_TopRight and VE_TopLeft are at 8 and VE_Center is at 5. His kinematic body has a 3 by 7 BoxCollider2D. The comment on it says it is made tall so that floor blows reach him at his anchors' height. A 7-unit box centred at 8 probably hangs well above the floor, so a hero's strike can miss him whenever he uses a top anchor. I lower the tops to 4 and the centre to 3.5. The top anchors and centre then cluster just above the side anchors, while the sides stay at 3.

I also make the collider 8 tall rather than 7. That gives extra reach downward and is cheap, and it keeps the tall-body intent without putting the anchors back to their old heights. The other points are unchanged: VE_RazielPosition and VE_Purge stay at the origin, and PurgatoryPoint stays at 6, which may need a look if it also has to be hittable. A test should drive Veromus through his skill points and check that the hero's floor blows still land and can kill him. The change to other boss tests' starting level is separate from this one.